The options window's support inquiry works only because the window's own code rebuilds it each time it sets up. It relinks the form and its review, hides stray panels, adds buttons and attaches every click handler itself. Our other windows do not work this way: they rely on the prefab setup and the shared button table, and their code reads as if the prefab had been built complete. The goal is to bring the options window into line with them. Pressing the inquiry button should still swap the options panel for the form, and the form and its review should keep working, with no hand-wiring left in the window.

Right now WindowOptionMenu ends its setup, just after wiring the close button, by calling WireInquiry. That method finds Window, the InquiryView under Inquiry and the InquiryCheckView under InquiryCheck. If the form points at a different review, it hides that review and relinks the form. It then gives the review its form and the options main panel, and hides the type list, the form and the review while showing Window. Finally it uses SetButton, which adds a UIButton where one is missing, to attach the inquiry button and every form and review handler. This is the same hand-wiring pattern that WindowGuildLobby has in WirePrefabControls, and I'm removing that in the same pass.

The work belongs in two places. The reference fixing and the hidden starting state go into the prefab step for WindowOption, which also hides a stray form or main panel that the review might point at. The clicks go into the shared button table as rows keyed by InquiryView, InquiryCheckView and WindowOptionMenu. What still needs a real method on the window is the inquiry button's action, which the old code wrote as a lambda. The table binds by method name, so I'm turning it into a public OnClickInquiry that hides Window and shows Inquiry. I could keep a slimmed WireInquiry and call it only when the links are missing, the way the guild lobby checked for an empty check box list. I won't, because it would keep two sources of truth for the same links.

There are edge cases. The window's setup no longer forces Window active, so the prefab's main panel has to start active; that probably holds, but I should confirm it. The form and the review start hidden, and the table wires rows "whose root script is on an active object". I need to check whether the InquiryView and InquiryCheckView rows still get bound when their objects are inactive at that moment. I also need to check that the table adds a UIButton where needReplyButton, the Type entries or the OK buttons lack one, since SetButton used to do that.

A test should open the options window and press BtnInquiry, then expect Window hidden and Inquiry shown. It should also confirm the type list and the review start hidden, that OK on the form opens the review, and that cancel on the review brings back the options panel. Each handler should fire exactly once per click.